The query-building and fill logic in the database manager refers to the PanelFilter_PanelName and PanelFilter_AcctNo table types by their fully namespaced enum name. Every other table type in the same switch and in the same conditions uses the short TableType name. This inconsistency makes the switch and the two branches that skip the text-command path harder to read and compare. I want all references to use the same short form. Which table types are queried, and how, should stay exactly the same for both Access and SQL Server.

Today the switch over eTableType mixes two spellings of the same enum. Cases such as TableType.UOM_PanelSettings use the short name. The two panel-filter cases are written as RAMV.DataStorage.TableType.PanelFilter_PanelName and RAMV.DataStorage.TableType.PanelFilter_AcctNo. The same mix shows up in the two else-if guards further down. Both guards keep these two panel-filter types, plus Proxy and WebServiceType, out of the branch that sets a text command from the query and fills the data set. The short form already compiles for the neighbouring comparisons in the same expressions, so TableType resolves to the same enum in this file. The long form is only noise, and it hides the fact that all four exclusions are of one kind.

I plan to shorten the six panel-filter references to TableType and leave everything else alone. I considered leaving the qualified form and qualifying everything else to match. That would lengthen the whole switch for no gain, and the file plainly favours the short form. I also don't want to touch the exclusion logic itself. The comments explain that for SQL Server the panel-filter cases fill oDataSet from a stored procedure and leave oStr empty, so running the text path for them would be wrong. Access still builds a plain DISTINCT query in those cases. None of that changes.

This is purely a naming change, so no caller or other file needs to change for it. The useful checks are behavioural. On Access, PanelFilter_AcctNo still produces the DISTINCT AccountID query. On SQL Server, both panel-filter types still avoid the text-command fill in both guarded places, and Proxy and WebServiceType stay excluded alongside them.